The QuickBooks query classes, including the aging report query, are cluttered with redundant casts: (XName) on every element and attribute name, (object) on every content argument, (Qbxml) null and (string) null, explicit generic arguments and Func<> casts on LINQ calls, and an (IEnumerable<Qbxml>) cast on a returned list. This makes simple QBXML construction hard to read and review. The wanted outcome is idiomatic C# in these query classes, with the generated requests and the behaviour left exactly as they are.

The aging report query builds a queue of Qbxml requests on first use and dequeues them one at a time, returning null once the queue is empty. GetAllQbxmls adds one unfiltered request per report type when there are no classes, and otherwise one request per class. GetSingleQbxml builds an AgingReportQueryRq element, sets requestID to the class ListID and adds a ReportClassFilter with ListIDWithChildren when a ListID is given, and adds the fixed DisplayReport, ReportDateMacro, ReportDetailLevelFilter and ReportPostingStatusFilter children. None of that logic is wrong. The trouble is that every expression carries casts the compiler does not need, so reading what XML actually gets sent is harder than it should be.

I plan to drop the casts and lean on what the language already provides. XName has an implicit conversion from string, so a string literal works as an element or attribute name. XElement and Add accept params object content, so the (object) wrappers do nothing. The conditional with null is typed by the Dequeue() branch, and the (string) null argument binds to the string parameter of GetSingleQbxml. Select and FirstOrDefault infer their type arguments from the source sequences and the lambdas. A List<Qbxml> converts implicitly to IEnumerable<Qbxml>. I could rewrite the query builders another way, for example with a single XElement initializer, but that mixes restructuring into what should be purely cosmetic work. So I will keep the existing statements, their order and the conditional Add calls, and only strip the casts.

The subtle points are overload resolution and null comparison. In the class query and the initial query, a comparison like classFromList != (ClassModel) null or (Enumeration) enumeration == (Enumeration) null may reach a user-defined equality operator if one exists. Dropping the casts should still pick the same operator, but that needs a check. Enumeration.GuessFrom<Month>(month, false) should still bind to the same overload once the (object) cast is gone. The same clean-up belongs in the sibling query classes, namely the class, initial, entity and preferences queries, so the folder stays consistent.

A test should capture the exact XML that GetSingleQbxml produces for a null listId and for a real one. That covers requestID and ListIDWithChildren appearing only for a class, and element order. It should also check that NextQbxml returns null after the last request, and that the number of requests matches report types times classes, or report types alone when there are no classes.